The chat test for running out of credits raises the "Credits Used Up" dialog off the thread Rhino would use, so the test does not match how the plug-in behaves in Rhino. It needs to run the dialog on the UI thread. It also needs to wait reliably for the "Limit" status before it checks the chat history and the last status.

Right now the test signs in, opens a chat and calls ProcessChat with "Make a grid of points". It answers "No" to "Credits Used Up" and waits on the done event. Then it asserts the credits-used-up message and that the last status is "Limit". No document editor exists during this, so a dialog the plug-in opens through RhinoApp.InvokeOnUiThread probably does not reach the window thread the way it does in Rhino. The helper test that used its own STA thread is being reworked the same way. The rework uses a scope that puts a GH_DocumentEditor on the UI thread and clears it on dispose.

I wrap the chat test in Host.UiThreadEditor() too, nested outside the ManualResetEventSlim. There is a timing catch. The box is shown inside the error callback, and that callback finishes only once the box is answered. So done can be set before "Limit" reaches statuses. I add Host.WaitFor(() => statuses.Contains("Limit")) inside the scope, so the final assertions don't race the callback.